The touch handling in the data-erase confirmation screen (EscenaAlertaBorrarDatos) copies the pressed-button opacity into throwaway local variables before assigning it. This adds noise to a small piece of feedback logic. The same cleanup is happening across other scenes. The "Yes" and "No" buttons should set their pressed opacity directly, with behaviour unchanged.

When a touch hits ImagenBotonYesNuevoMundial or ImagenBotonNotNuevoMundial, the code dims the button. It declares a float (colA or colB) holding 0.5f, copies the button's color, sets its alpha from that float, writes the color back, and marks the button as pressed. Each float is used exactly once and exists only to carry the literal. I'll assign 0.5f straight to colorA.a and colorB.a and drop the two locals. The copy-modify-writeback on the Color struct has to stay, because Color is a value type and the alpha can't be set in place on the property. The existing comment about the alpha going from 0.7 to 0.5 still reads correctly next to the literal.

I'm not pulling 0.5f into a shared constant. The two branches are symmetric, and the other scenes in this cleanup also just drop redundant locals or simplify an expression rather than restructure anything. This fits that scope. Nothing else here changes, so the pressed flags and the release handling stay as they are. There is no new behaviour to test. A check would only confirm that touching either button still leaves its alpha at 0.5 and sets its pressed flag.